If evaluating a configuration summary throws inside the background callback, the exception is lost on LORVATRA's thread. No result is ever stored, so StartConfiguration keeps waiting and the user sees no error. The failure should be shown and should end the wait with an error result.

ConfigSumCallBack currently assigns m_Result straight from EvaluateConfiguration(configSum). It runs on one of LORVATRA's threads, and an exception there is apparently dropped. m_Result then stays unset, and StartConfiguration, which polls it, probably never sees a result. The error callback, InputParamErrorCallBack, already stores an Error result and appears to display the problem. So I want to catch any exception around the evaluation and send it through that callback with configSum's InputParameters and the exception. I'll use a null-conditional, because configSum itself could be null, which is one likely cause of the throw. Reusing the existing path keeps the Error result in one format instead of building a second one here.

m_Result is written on the callback threads and read by the polling loop, so it should be volatile. Without that, the poller could miss the update.

A test should make EvaluateConfiguration throw, including the case of a null summary. It should check that m_Result ends as an Error result, so StartConfiguration returns instead of hanging.